A channel has no way of telling which node it belongs to, even though the node is passed in when the channel is built. The sweeps-per-period setting now lives with each node rather than on the station, so channel code needs to reach its owning node to read node-level settings such as the sweep step count and to report sampling progress properly.

Today the MicrostrainChannel constructor takes a MicrostrainNode but throws it away; only the name, number in node, channel type and unit are stored. Meanwhile SweepStepsCount is moving onto the node, and the station's property becomes a read-only pass-through to its current node. Any channel logic that wants the sweep count would otherwise have to go through the station and assume it is the channel's own node, which breaks down if more than one node is in play. So I keep the node reference in a private field set in the constructor and expose it through a read-only Node property, next to the existing Name accessor. A setter makes no sense here, because a channel should not move between nodes.

I also add a reportStepUpdateRequired flag for the step-reporting logic. I add the "data" and "samplesCount" names, probably for saving data as XML alongside the existing MSC_RootName and Data_float names. Callers that build channels already pass the node, so nothing changes for them. Any other constructors or deserialisation paths still need a look, since they could leave node null. A test should check that Node returns exactly the instance passed to the constructor.